In the RFID_TMS controllers, the fallback redirect used when a role lacks a menu splits the "Controller/Action" menu string into a variable called classState. The name says nothing about what the two parts are. Rename it so the code reads clearly and matches the naming used for this step elsewhere.

In this file, two actions share a fallback path. When the role's menu list has more than one entry, they take getOneMenuName for the current user, split it on '/', and call RedirectToAction with element 1 as the action and element 0 as the controller. The array is named classState, which suggests nothing about routing. The sibling controller is also moving to controllerAction for the same split, so I'm using that name here for consistency. This is a pure rename. Branching, indexing and the redirect arguments all stay the same.

Edge cases stay as they are. A value without '/' still throws on index 1, and the count check still only redirects when more than one entry exists. I'm not pulling the repeated block into a helper. That would be a larger change than a naming cleanup needs. A test would confirm that a value like "Home/Index" still redirects to action Index on controller Home.